The skill bar looks up skill data by raw column numbers. It uses 6 for the icon, 1 and 3 for the Japanese and English names, and 9 for the SP cost. These numbers are opaque, and they break silently if the skill table's column layout changes. Those lookups should use the named skill-data columns so the code reads clearly and stays correct.

SkillBar calls skillData.get and getS with bare integers. It uses 6 to pick the button sprite, 1 or 3 for the label depending on GameData.english, and 9 for the SP cost shown next to the level. Nothing ties these numbers to the skill table's layout, so a reader has to guess what each column holds. If the data file is reordered, the bar quietly shows the wrong icon or cost. The same pattern exists in BattleCtr, SkillLvUpWindow and CardWindow, so I'm switching all of them to the named columns on SkillDLab.Para, SpecialDLab.Para and CharaDLab.Para, cast to int. I'm not adding wrapper methods per field, because one shared enum is enough to keep every caller consistent.

Behaviour must not change. The enum values have to equal the old numbers: ICON 6, NAME 1, NAMEEN 3, SP 9. A test should check that, for a known skill, the sprite index, name and SP cost match what the bare columns gave before. It should also check that the SP reduction path still yields the same dsp value.